The 19-pixel icon enumeration is getting new member names across the project, so each name says its size. The spatial parent search result form still builds its two grid image lists from the old icon names. It will stop compiling once the rename lands. The form should pick up the renamed icons and show exactly the same images as today in the "Ortsbezeichnung" and "Ortsbezeichnung_Parent" columns. The image keys the grid looks up, the 19×16 size and the colour depth must stay unchanged, so users see no visual difference.

The form has two near-identical blocks. Each builds an ImageList with 32-bit colour depth and a 19×16 image size. Each fills it with thirteen entries through Application.NetObjects.RessourcenFiles.GetImage, passing eIcons19 members such as Folder_Yellow_NW, Ortsart_Linie_NW, the matching _Gray_NW variants, Orte_Out_NW and Certificate. The first list goes to the "Ortsbezeichnung" column's AnyRecordFieldCell appearance. The second goes to "Ortsbezeichnung_Parent". The string keys ("Folder_Yellow", "Shape_Line_Gray", "Data_Out", "Certificate" and so on) are how the grid picks an icon per record.

What forces the change is the rename of eIcons19 members. Other forms are moving every reference to a name ending in _19, for example Folder_Yellow_19, Shape_Line_Cyan_19, icoCertify_16x16_19 and Folder_Yellow_Closed_19. So the enum is probably being renamed as a whole, and the old identifiers here will no longer resolve. The fix in this file is to point each GetImage call at the suffixed counterpart of the member it uses now. Folder_Yellow_NW becomes Folder_Yellow_NW_19, Ortsart_Unbekannt_Gray_NW becomes Ortsart_Unbekannt_Gray_NW_19, Orte_Out_NW becomes Orte_Out_NW_19, and Certificate becomes Certificate_19.

I keep the string keys exactly as they are. Another file carries a comment saying images are looked up by those keys, so the names must stay unchanged. The same reasoning holds here, because whatever assigns cell image indices or keys in this form depends on them. I also leave ColorDepth and ImageSize alone. The width of 19 matches the icon set, and the rename does not alter which images are meant.

I could add obsolete aliases for the old member names in the enum so this form compiles untouched. That would leave two names for the same icon, and the other forms are clearly moving to the new names instead. The two blocks here are also duplicated, and I could fold them into one helper that returns the list. I am not doing that now. Mixing a refactor into a mechanical rename makes it harder to check that every mapping is one-to-one. It can be a separate change.

The edge case is mapping accuracy. Each old member has to go to its own suffixed twin, not to a similarly named one. That matters for the gray variants and for the two that lack the Ortsart_ or _NW pattern, Orte_Out_NW and Certificate. Both blocks need identical treatment so the parent column does not drift from the main one. Beyond this file, every other use of eIcons19 in the project still needs a look, since any missed reference breaks the build. The enum definition itself also needs checking to confirm each _19 name I use actually exists.

A test should pin down that the project builds. It should also check that both image lists still hold thirteen entries under the same keys, each resolving to a non-null image from GetImage. A visual check of the grid, with a normal, a gray and a certificate row in both columns, would confirm the icons look the same as before.